The result and editor-model code is full of redundant casts, for example to IField, IProject, INamable and int, on values that already have that type or expose the member directly. This noise makes the field-definition code harder to read. It should be removed without changing behaviour, so the code is clearer to maintain.

In this file the choice field definition for the subnetwork result field is built from ((IField)(resultField)).Name. The cast is probably unnecessary, because the same pattern elsewhere reads Name and GetValue directly on an IResultField once the cast is dropped. That suggests IResultField derives from IField or otherwise exposes those members. I will drop the cast here and in the sibling files. The same goes for casts to IProject, INamable and int wherever the static type already fits. This is a readability cleanup, not a fix.

The one risk is a cast that is doing real work. It could pick a particular member when Name is declared on more than one interface or implemented explicitly, or it could choose an overload. Before removing each cast I need to check that the plain call resolves to the same member. A clean build plus the existing tests for these editors should be enough, since nothing is meant to change in behaviour.